The login tests stop once the user is inside the main window. Three everyday paths have no coverage. The first is a user whose password has expired: they must set a new one before entering, and the new one must work on the next login. The second is switching company from the main window's company list. The third is opening a screen from a side-menu button into a tab. The test dialog-answering helper also cannot handle a modal window that opens while it is answering another, which is what the expired-password flow does. Those paths should be exercised end to end.

The Contestador helper watches for windows on a timer. When a window's text contains one of the registered keys, it records the window in Vistas, adds the text to Mensajes if it is a message box, and then calls the registered response straight from the Tick handler. That is fine when the response only closes something. For an expired password it is not. The response fills txtNueva and txtConfirmar on frmCambiarContraseña and clicks cmdAceptar. That click probably shows a "correctamente" message box. Its modal loop would then run inside the Tick that is still handling the first window, and the same timer is probably unable to answer the second box while its handler is still running.

I won't add a second timer or special-case nested dialogs. I'll post the response with f.BeginInvoke so the Tick returns first, and the response then runs on the next pass of the message loop. Any modal it opens is answered by the same clock like any other window. I copy r.Value into a local before building the lambda so the closure doesn't hold the loop variable, and Exit For stays. Vistas and Mensajes are still recorded at once, before the response runs, so tests that count messages see the same numbers.

On top of that I can write the expired-password test. CrearUsuario("vencido", 1, 400) should produce a user whose password has aged past the limit. The exact meaning of the two numbers needs a look in the helper. After Entrar with clave1, the test checks these things. There is exactly one message, the confirmation. NetVariables.Glb_iRaibmac_ssap is 0; the name is unclear, but it should be back to zero once the change succeeds. MdiPrincipal is visible. Gob_Usuarios holds clave2 as Contraseña and clave1 in ult_pass. A second Entrar with clave2 must reach the main window and add no message, so Mensajes stays at one. ShowDialog leaves frmCambiarContraseña hidden under its owner rather than disposed, so I dispose it at the end. That keeps the cleanup out of a finalizer and out of later tests.

For switching company, I insert a second company '02' with type 'T02' and grant it to ADMINISTRADORES through Gob_GruposDet. After logging in as admin, the test opens a plain MDI child and paints the MdiClient black, then selects "02" in CboEmpresas. It expects several results. Glb_Id_Empresa, GLb_NombreEmpresa and Glb_CveTipoEmpresa take the new company's values. lblEmpresaAplicacion shows the name with its three leading spaces. The child is disposed. The MdiClient background is #336984 again. I compare with ToArgb because a named colour and an HTML-parsed one need not be equal as Color values.

The existing menu test already checks that each group panel lists the right buttons. I'll extend it so clicking btnGeneral and then Erp_Busqueda_CatProdServ_General in panelGeneralSubMenu selects a tab in TabControlX. That tab's Tag must be an instance of that form, and the form hosted in the tab must carry the same tab in its own Tag. The test pins the two-way link, not just that some tab appeared.

If any of these assertions fail against the current application code, that code needs its own fix. Which parts of the main window handle the company change and the tab linking still needs a look. The Contestador change affects every test that uses it, so the existing login tests have to keep passing with deferred responses. That matters most for the inactive-user test, which checks Mensajes(1).